The generated serializer code for our message types uses local names that say nothing about what they hold. In the command-code read switches, the variable holding the raw number read off the wire is called `enumValue`, though it is an int that has not yet been mapped to the enum. Readers of the serializer confuse it with the resulting enum. I want these locals renamed so each name says what it holds. Behaviour must not change.

In this file there are two Read paths that decode the command code. Each one reads a varint with `source.ReadInt32()` into a local called `enumValue`. It switches on that number, assigning the matching `MessageCommandCode` member to `commandCode`. For any number that is not listed, it calls `ThrowEnumException` with the raw number. The name is misleading because the value is not an enum yet; it is the wire number. The enum only exists in `commandCode` after the switch. Calling the local `wireValue` states that plainly and matches the comments, which already talk about "wire numbers".

This is a pure rename. The read call, the case labels, the assignments and the exception call stay as they are; only the identifier changes. I keep the name consistent with the sibling serializers that are being cleaned up at the same time, where the same local becomes `wireValue`. There, `tmp0`, `val1` and `val`/`tmp` become `cmdCode`/`cmdCodeValue`. I do not restructure the duplicated switch tables, even though the comments warn that both copies must stay in sync. Merging them would be a behaviour-affecting refactor, and it does not belong in a naming pass.

Both `ThrowEnumException` call sites have to use the new name, or the file will not compile. The local lives in its own scope in each method, so no collision is possible. A test need only confirm that round-trips are unchanged. A known code such as 100 should still decode to its mapped member, and an unlisted number should still throw the enum exception with that number.